The C# wrapper layer spells out explicit casts wherever a managed array is handed to or taken back from the native wrapper types. Some go through IArrayHandler<T>, and some cast int to int. This is noisy and hard to read. The conversions should read as plain assignments while the bindings behave exactly as before.

Right now the TimeTagStream constructor casts its uint[] channels to UIntVector before calling UIntVector.getCPtr. The same habit shows up elsewhere. Getters return (uint[])ret or (long[,])(IArrayHandler<long>)ret, and LongVector even casts an int capacity to int. The comments in TimeTagger already say these values "go through" a conversion. That suggests the conversion operators between the managed arrays and the wrapper types are implicit, or are being made implicit. If so, the explicit casts are redundant, and I can drop them and let the compiler apply the conversion.

The TimeTagStream call only compiles if the conversion from uint[] to UIntVector can be applied implicitly. I still need to check that this holds and that no overload of getCPtr makes the call ambiguous. The double-hop returns through IArrayHandler<T> are the riskiest part. I should check that a direct implicit conversion from LongArray, UIntArray and ByteArray is reachable without the interface cast. I should also update the comments that mention "the cast".

Tests should show that the converted arrays have the same contents as before, and that ownership and freeing of the native memory still behave as they do today.